The mouse handlers on the drawing window are misspelled as "Drawimg" instead of "Drawing". The same typo appears in the designer comment for the window. This clashes with the correctly spelled DrawingWindow_Shown handler and makes the handlers hard to find when searching. The handlers and the comment should use the correct spelling, and mouse behaviour must stay exactly as it is.

The form hooks MouseDown and MouseMove to DrawimgWindow_MouseDown and DrawimgWindow_MouseMove in its InitializeComponent-style setup. The Shown event is already wired to DrawingWindow_Shown with the correct spelling. The designer comment above the form's settings also reads "DrawimgWindow". Nothing is broken at runtime. The typo is a naming problem: anyone who greps for DrawingWindow_ finds Shown but misses the two mouse handlers. I want all three handler names and the comment to share one spelling.

The work is a plain rename of the two private methods, plus the two event subscriptions that point at them and the designer comment, so nothing else changes. The `+=` lines must be updated together with the method declarations, or the form will not compile. Because the methods are private, code outside the class probably can't reference them. Still, I should search the project for "Drawimg" to catch any other subscriptions, reflection use, or text references. This form is wired up in code rather than through a separate designer-generated event list, but a resource or designer file might still mention the old names, so that needs a check. The handler bodies, including the repeated SetStyle calls and the hit-test logic, stay untouched. A test needs little more than a successful build and a quick check that pressing and dragging on the window still edits shapes the same way.